When the donation request lists refresh while a unit is selected, the selection mark and the request/ban buttons stay on the old slot, even if the selected unit has moved to another slot, moved between the pick and ban lists, or is gone. The selection should follow the selected unit after a refresh, or be cleared if the unit is no longer listed, so players don't act on the wrong unit.

Right now the refresh path ends after setting `BanCount` and leaves `SelectIndex`, `selectMark` and `_lastClickItem` alone. The selection is effectively pinned to a slot index, not to a unit. So after a refresh the mark can sit on a different unit, or on an empty slot. I already keep `_selectedTankId`, so when `SelectIndex >= 0` I can look the unit up again instead of trusting the index. I re-evaluate `CanRequestOnTank` first, because the unit may now belong in `BanList` rather than `PickList`. Then I scan that list for a non-empty item with the same tank id, adopt its index, and reposition with `PlaceBtn` using `pickTrans` or `banTrans`. `ShowProgress` follows `!BtnShow`. If nothing matches, I hide the mark, set `SelectIndex` to -1 and hide the buttons.

One subtlety is tap toggling. `_lastClickGo` decides whether a tap on the same object closes the buttons. If the unit changed slot or changed list, I clear it, so the first tap on its new slot opens the buttons instead of toggling them off.

Separately, in the branch that hides the buttons and restores `originSize`, I set `_clickScrollBlankUpTime` 0.6 after `_clickScrollBlankDownTime`. This probably keeps that press from later being read as a quick tap on the blank scroll area.

Tests should cover four cases:
- a selected unit shifting slot moves the mark;
- a selected unit crossing between the pick and ban lists switches the button set;
- a removed unit clears the selection;
- the next tap on a moved unit opens the buttons.